Freezing with the ice or rain drawing breaks in scenes that have no liquids system: completing a stroke calls into `Liquids.instance` unconditionally, so it fails instead of freezing and playing the IceFreeze sound. Separately, when the ice fade finishes, the drawing keeps its water lines and the IceSteam objects stay in the scene. The fade also probably keeps asking for bounds refreshes. Both drawings should freeze cleanly with or without liquids present. A finished ice fade should leave no lines or steam behind and trigger only one further bounds update.

In both `IceDrawing` and `RainDrawing`, completing `_currentWaterLine` calls `Liquids.instance.RequestBoundsUpdate(_fadeTime * 0.75f, false)` with no check. Without a `Liquids` object, that throws before the drawing can complete. The fix is to guard the call the same way the end-of-fade branch in `IceDrawing` already does. I am not going to make `Liquids` mandatory: a freeze with nothing to freeze should still finish and play its sound.

The end-of-fade branch in `IceDrawing` only requests a 0.5 s bounds update. It never sets `_fadingIn` back to false, so it probably runs again on every later frame and keeps requesting updates. It also leaves `lines` and the `_destroyOnFade` steam objects in place. I will restructure that branch so it always finishes the fade: request the update if liquids exist, clear `_fadingIn`, clear `lines`, destroy each steam object, and empty `_destroyOnFade`. The drawing itself must stay alive, because only its transient parts go away.

Tests should pin the following. The existing ice test should now expect empty `ice.lines`, no "IceSteam(Clone)" in the scene, and the ice object still present. After a further two seconds, `Liquids.instance.boundsUpdates` should be exactly 2, which shows the request is not repeated. A theory over "ice" and "rain" should destroy `Liquids.instance`, set it to null, stroke, and assert that the drawing completes and "play IceFreeze" is logged. I am also making the short-stroke egg case remove the `Billboard` component, to confirm that shaking and hatching still happen without it.